The sticker shelf breaks in two situations. First, when the last product name contains none of the known set names, no sticker set is chosen at all, and populating the sets fails. Such a product should fall back to the standard set, matching how product parsing already treats unknown names. Second, a custom sticker that has been destroyed still sits in the list shared with Main, and the next shelf setup throws on it. Destroyed stickers should be dropped from that list quietly.

Today StickerHandler fills stickerSetPrefabs[0] through an if/else-if chain on lastProductName: pippi, then the other named sets including streetart, and last an explicit check for "standard". A name that matches none of them leaves the slot null, and Instantiate in PopulateStickerSets then receives null. I am turning that final "standard" test into a plain else so any unmatched name loads StandardContent/Stickers/StandardStickerSet. This mirrors what the comment says ProductParsing does, and it avoids inventing a separate fallback path. I am also rewriting the comment to describe the new behaviour.

The custom sticker loop casts each entry of customStickers and calls GetComponent straight away. If a sticker was destroyed, for example while in the cutter, that call fails. Skipping the entry would not be enough, because later code that reads the shared list, like the legacy layout in CustomStickerHandler, would still hit it. So I remove the entry in place with RemoveAt(i--) so the index stays correct. CustomStickerHandler needs the same removal, plus a guard so rebuilding the shelf does not add a second CutModeSliderStickerScript. A test should cut a few strips, destroy one, and rebuild the shelf. It should then check that no exceptions occur, that Main.customStickers holds only the live stickers, and that each live sticker has exactly one shelf script.